When the introduction document or demo cannot be downloaded, for example because the server answers 404, the list form still behaves as if the download had finished. The matching button can then be used although there is no local file, and the user never learns what went wrong. A failed media download is worse: closing the streams can throw again and hide the real error. A failed download should show its error message to the user and leave that item's button disabled. Closing the form during a download should show no error.

The document and demo downloads each run in a try/finally. The finally block sets IsDownloadCompleteDoc or IsDownloadCompleteDemo to true whatever happens, so a WebClient.DownloadFile failure still marks the item as complete. Those flags probably drive whether UBIntroduce and UBDemo become usable, so a missing file still gives a live button. The exception itself is not caught on the worker thread, so the user sees no message. In the streamed download further down, the finally block calls Close on strResponse, strLocal and webResponse without checking them. If opening a stream threw, one of them is still null, and the NullReferenceException from the finally block replaces the original error.

I plan to set each completion flag only after the download and the Directory.Move from the .tmp path both succeed, and to add a catch block that reports ex.Message through Helper.MsgInformation. Because this code runs on a worker thread, the message has to reach the UI thread with BeginInvoke and a MethodInvoker. A ThreadAbortException must be skipped: closing the form aborts the thread, and that is not an error to report. In the streamed download, each Close gets a null guard and the same catch block is added. The related player form gets the same treatment so both forms behave alike. UBIntroduce should also start disabled in the designer code, so it only becomes enabled once the document really arrives.

The tests should take introduce.doc off the test server and check three things: exactly one dialog with the 404 message, UBIntroduce still disabled while UBDemo is enabled, and no local introduce.doc. Another test should close the form in the middle of a download, pump events, and check that no dialog appears.